The test methods in SocialTests carry numeric prefixes such as J20_, J23_ and J24_ through J28_ in front of names that already describe the behaviour. The prefixes mean nothing to a reader, their order does not follow the order of the tests in the file, and they clutter runner output. The same prefixing appears in other test classes. Each test should be named only by the behaviour it checks, consistently across the suite, so that reports and filters read plainly. No test body or assertion should change.

In SocialTests every [Fact] method is named with a J-number and an underscore ahead of a descriptive phrase. Examples are J20_ServerRewardsAndCoinGiftsArePaidOnReturn, J23_FacebookLoginLoadsPlayerAndFriendsAndLogoutUnloadsThem and J25_AFinishedRunsScoreGoesToTheFriendsLeaderboardInOrder. J25 comes last in the file, after J28, so the numbers do not even give a reading order. The rest of each name already says what is checked, so the prefix only adds noise in test listings and makes filtering by name clumsier.

The fix is to remove the J-number prefix and keep the rest of each name exactly as it is. I could also renumber the tests or move the numbers into a trait attribute, but nothing in the code ties the numbers to anything a runner uses. Keeping them in another form would just carry the same clutter along. Dropping them is the smallest change that reads cleanly.

The prefix needs to go in the other suites too: UiScreenTests, AdsAndPurchaseTests, UiTests and ShopTests use the same scheme, and a rename in one place only would leave the suite inconsistent. In ShopTests some comments above tests still say "J33:" or "J21:". Those comments can stay for now, but they will point at names that no longer exist, so they probably deserve a later look. I also need to check that nothing else refers to these methods by their old names, such as filter strings in scripts or CI configuration, since a stale filter would quietly match nothing. Names like StadiumOnTheMap_OpensTheCustomJumpScreen keep their inner underscore, which is fine because it separates the setup from the expected result.

None of the test bodies change: SocialRig.Fresh, LogIn, the Server test hooks and the assertions stay as they are. That means no new test is needed. The check is that the suite builds, each renamed method is still discovered as a [Fact], and the same number of tests runs and passes as before, with no duplicate names in a class after the prefixes are gone.